The end-to-end test of the service's Revit night export only covers the 3D model. The fake Revit it launches cannot export sheets in batches, so nothing checks that a multi-batch sheet export finishes and that Revit is not restarted between batches when free memory allows.

Right now FakeRevit.OnExport reads the ExportArgs, marks the 3D model done through ExportStateFile.SetModel3D, and answers OK. It never touches the sheet fields of the state file. The service decides from the state file whether to send more sheet batches, so the fake has to act like a real exporter. When export_params.sheets is set, it should move sheet_index forward by sheet_batch_size and report that more sheets remain while the index is below two. With the test setting EVVIREL_SHEETS_PER_EXPORT to 1, that gives two requests, one per sheet. I want the fake to read the batch size from the state file rather than hard-code 1. That way the batch size stays the service's choice.

The test should enable sheets. The launcher script should append to the "started" file instead of overwriting it, so the test can assert there is exactly one line, meaning Revit started once with the model path. The test should also clear the environment variable in finally. The single-start assertion depends on free memory reading correctly. Under Mono the "Memory" counter reads 0, so the memory check in DorviLin needs a fallback to Mono's own counter.